The test host's object lookup is too forgiving. When nothing clickable matches a name, it still returns any active object whose path or name matches, even one the player could not tap. That blurs two different questions in the tests: "is this there and tappable?" and "does this object exist at all?". A click can land on something a real player could not press, and a null check can pass or fail for the wrong reason. The host lookup should only ever answer the tappable question. Tests that only need to inspect labels, markers or panels should look those up plainly, and should keep passing.

Today `GameHost.Find` takes the active objects and tries three matches in order. First it wants an exact path that is also `Clickable`. Then it wants a name or path-suffix match that is `Clickable`. If both fail, the last step drops the clickability check entirely. So the function answers two questions at once. Whatever builds on it, probably including `TestGame.Click`, can end up acting on an object that isn't tappable. `Has` in the level tests already guards against this with an extra `Clickable` call. That guard is a hint that the lookup was expected to mean "tappable", and that the fallback undermines that meaning.

I want to remove that last fallback, so the host lookup returns only clickable objects. Once it does that, its result is a real statement about what a player could interact with. A test that clicks something untappable should then fail to find a target, probably, rather than quietly succeed.

The catch is that many tests use `GameHost.Find` as a general object lookup. In this file they read HUD labels such as `HUD/coins` and `HUD/lives`. They check the `HUD/Sound/cross` marker and the `booster_1/selected` and `booster_2/selected` markers. None of these are buttons. After the narrowing, the positive lookups would return null, failing the `NotNull` checks or failing on `GetComponent`. The `Assert.Null` checks are worse, because they would pass vacuously: `booster_2/selected` comes back null just because it isn't clickable, whether or not it is still shown. For all of these I switch to Unity's own `GameObject.Find`. It knows nothing about clickability and, as I understand it, only returns active objects, resolving slashed names as hierarchy paths. That matches what these assertions actually mean. One call in this file stays on the host lookup, `Item(GameHost.Find("booster_1"))`, because the booster is a button the test has just clicked.

The same sweep is needed in the other test classes. The booster tests' `Look` helper and their checks for the bonus, permanent booster and result screen need it. So do the level tests' streak counter, deck `joker_used` check and the `iTween` check on a wrongly tapped card. The settings, connection-problem and tutorial panel checks need it too. `CardAt` is a special case, since table cards may or may not be clickable depending on state. There I try the host lookup first and fall back to `GameObject.Find`. That keeps the preference for the tappable match when names repeat.

There is an edge case in the switch. `GameObject.Find` with a bare name like "bonus(Clone)" matches by name rather than the host's path-suffix rule. Where several objects share a name, it could pick a different one than the old fallback did. For the names used here I expect a single live instance, but I should look again at any lookup that behaves oddly. Short names that relied on suffix matching also need checking, to be sure Unity resolves them the same way.

The existing suite is the main test of this work. Every assertion should still pass with the stricter lookup, and the null checks should now mean "absent", not "not clickable". It would be worth pinning the new behaviour directly as well. The host lookup should return null for an active but non-clickable object that matches by name. Clicking such an object should probably fail, rather than fire on it.